On the auth common form, the contact, telephone and remark boxes (联系人, 联系电话, 备注) each have a hard-coded length cap in the designer. The caps are 64, 32 and 256. They can cut off input or disagree with what the backend accepts. These fields should not carry their own fixed caps, so the allowed length stays consistent with the rest of the system.

Right now the designer code sets MaxLength directly on clExTxtContact (64), clExTxtTel (32) and clExTxtRemark (256). The other properties on these controls stay as they are: FieldsName, MustBeEntered, ShowMark, Location, Size and TabIndex. The contact and telephone fields remain mandatory, and the remark field is still optional. The problem is that these numbers sit in generated layout code, so they are probably out of step with the real storage or service limits. A per-form literal is also the wrong place to decide a length rule.

I am dropping the three assignments rather than changing the numbers. Changing the numbers would keep the same maintenance trap. Without the assignments, the controls fall back to the default MaxLength of the clExTxt control, and I still need to check what that default is. If length has to be limited, that probably belongs in validation or in the control's own setup, and those other changes need a look. A test should confirm that input longer than the old 64/32/256 limits is no longer cut off in the box. It should also confirm that the required-field checks on contact and telephone still fire.